The password change dialog decides whether the server accepted the request by comparing the result code against the enum's default value, not against an explicit success code. Other windows share this pattern. A failed change should show "Submission failed!" with the server's detail, and a successful one should not, even if the enum's ordering or default ever shifts. The check should say plainly what it means.

Today `ChangePasswordWindow` awaits `ServerGateway.ChangePasswordAsync` and treats `result.C != default(RslCode)` as failure. When that is true, it shows the localized failure text with `result.D` appended. This works only while the zero value of `RslCode` happens to be the success case. That is an implicit contract, and nothing in the check states it. I compare against `RslCode.Success` by name instead. Behaviour stays the same while Success is the default member, and the check no longer breaks if members are reordered. I reword the comment above it to match. `RecordWindow` and `ConfirmationWindow` use the same default-comparison idiom, so they get the same fix, keeping all the checks consistent.

While I'm in this file, I'm also tidying the border lookup in the constructor. The fully qualified static call to `ControlExtensions.FindControl` becomes the extension-method form, which needs a `using Avalonia.Controls`. This is cosmetic, and the lookup should resolve the same control. A test should pin down two things: a result with `RslCode.Success` shows no failure dialog, and `RslCode.Failed` shows the failure message with D appended.